Two model instances that deserialize the same extra JSON properties compare as unequal, and their hash codes differ. The extra properties are compared by object reference instead of by content. Equality and hashing on these models should reflect what the extra properties actually contain, so instances work correctly in sets, dictionaries and test assertions.

Right now Equals compares AdditionalProperties with its own Equals, and GetHashCode uses AdditionalProperties.GetHashCode(). A comment in one of the models says that getter may build and cache an ExpandoObject view. ExpandoObject keeps the default reference equality. So two separately deserialized instances with identical extra fields are never equal, and their hashes also differ. The real content lives in _jsonExtensionData, which is probably a JObject or similar JToken. The fix is to compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. Those two agree with each other, so the equality/hash contract holds. Writing a custom dictionary comparison over the Expando would mean hand-rolling recursive comparison for nested values.

The same pattern repeats across many model classes, so each needs the identical edit. I keep the existing null and reference guards around AdditionalProperties. In a few models the input-side null check is missing, and I leave that alone. A test should check three things: two instances deserialized from the same JSON with extra fields are equal and hash alike, a differing extra value makes them unequal, and nested extra objects compare by content.